The test helper that auto-answers message boxes breaks when a box is shown by a thread other than the one running the check. The helper sets the result and closes the box directly, and it can answer the same box again on a later poll. It should answer each box exactly once and close it safely from any thread. Tests that trigger background work, such as the registry import, need this.

Right now the Boxes helper finds a message box and asks the answer callback for a result. If there is one, it records the text, sets box.DialogResult and calls box.Close() directly on the calling thread. That assumes the box belongs to that thread. A box raised by a worker, which is probably what happens during the registry import, belongs to a different thread, so touching it directly is a cross-thread call. There is also a second problem. The box stays open until its close is handled, so the polling can find the same box again, record its text twice and answer it twice.

I'll keep a HashSet of forms already answered and go on only when Add succeeds. Then I'll marshal the DialogResult assignment and the Close through BeginInvoke. I'm using BeginInvoke rather than Invoke so the helper never blocks waiting on the box's owner thread. A test should check that Texts gets exactly one entry per box, for example two entries after an import confirmation and its result box.